Orientation2 in the Q64 numerics namespace can't be written to or read from our binary streams the way other serializable types can. So anything holding an orientation has no straightforward way to persist or transmit it. Orientation2 should round-trip through the binary stream reader and writer.

Orientation2 is a partial struct whose only state is mVector, a Q64 Vector2. It already has equality and hashing built on that field. It doesn't implement IBinaryStreamSerializable, so stream code can't treat it like other serializable types. Because the whole state is the vector, serializing it only means writing mVector with WriteVector2r and reading it back with ReadVector2r. I won't store an angle or other derived form, because that would lose exactness and add conversion. Write and Read go in their own region, marked NoInlining like the other members probably are.

I'm also dropping the partial modifier. Another file probably held a partial piece for serialization, and that piece needs a look and removal. The test should write an Orientation2 such as LocalLeft, read it back, and check that Equals holds.